Two texts on the end-of-level screens show up when they should not. The "new record" line on the level-won screen stays visible even when no record was set, and a second copy appears when one is. The second-chance caption on the game-over panel stays on screen when the reward-video offer is hidden. Each text should appear only together with the element it belongs to.

Right now `labels.newTxt` is its own `NewRecordText` label under the won panel. Whatever label script writes to it keeps it visible all the time. Separately, `GameplayUI` toggles its own `NewRecordWon` object, which carries a fixed "NEW RECORD" string. The fix is for the label to use the Text on `NewRecordWon` itself. That object now starts hidden with an empty Text. The label script supplies the wording, and `GameplayUI.OnNewRecordReached` controls visibility. `Find("NewRecordWon")` depends on that object already existing when this setup runs. I need to check the build order across the scene partials, because a null here would break every scene build.

The second problem has the same cause. `SecondChanceText` is created directly under `gameOverPanel`, so hiding `RewardVideoButtonRoot` leaves the caption behind. I'll create it under `RewardVideoButton`, and that means moving the line to after the ads manager and button exist.

A test should cover the won screen: the record text shows only when the high score is beaten, and only once. Another test should check that the second-chance caption is gone whenever the reward offer is hidden.